When ESObject.Clone fails partway through copying an object, it logs the error and quietly hands back the original instance as if it were a copy. Callers then change what they believe is a clone and corrupt the source. A failed clone should surface as an exception.

Right now the catch block in ESObject.Clone logs "ESObject.Clone failed" and returns original. Any exception raised while copying, such as a property getter that throws, therefore turns into a successful-looking call whose result is the same reference as the source. Nothing tells the caller the copy never happened. Later edits to the "clone" land on the original, which is worse than a visible failure. I'll keep the Log.Error call so there is still a diagnostic, and replace the return with a bare throw so the original exception and its stack trace propagate. The finally block still runs either way. Returning null instead would just move the surprise to a later NullReferenceException. Callers that depended on the silent fallback probably need a look.

For the test, I'll write a small ESObject subclass whose Value getter throws InvalidOperationException while its backing field is null, then assert that Clone throws. I'm using ThrowsAny<Exception> so the test doesn't depend on whether the failure comes out wrapped, for example by reflection, or unwrapped.